The synthesis-station crosshair does not stay on reliably. When another object such as a pickup is being aimed at, the station clears the shared aim flag on every frame it is not the target. The crosshair flickers or drops. Each station should clear only the aim state it set itself.

Right now HCroom sets p1.hcAim to true when the player looks at it within 5 units. Its bare else branch sets p1.hcAim back to false on every frame the station is not the target. With several objects sharing the player's aim flags, any one that is not being looked at overwrites the state another just set. getFH has the same pattern with getAim, and I'm giving it the same fix.

I'll keep a private canAim on the station. It goes true when this instance turns the aim on. The look-away branch becomes conditional on it, clears hcAim, then resets canAim. I could instead centralise ownership on the player. A per-object guard is smaller and matches getFH.

The inner out-of-range else still clears hcAim without touching canAim. That causes one extra clear later, which can drop the aim flag another station has just set.

A test should check two things. Looking from station A to station B keeps hcAim true. Looking away from the last station clears it.